With no players recorded, the web data endpoint never calls its callback, so a caller waits forever instead of receiving an empty list. Separately, downloading an image throws away the resulting sprite, so no caller can use it. Both should return their results, and tests should cover both.

In Web, the GetData path calls callback(players, true) only inside the branch where players exist. When Server.Stats and Server.Devices are empty, the branch is skipped and nothing answers. The fix is an else that calls the callback with an empty PlayerObj array and true. An empty list still answers the caller, which is better than leaving it hanging. DownloadImage takes a Sprite parameter and assigns to it, but that assignment is local to the coroutine and is lost. I'll change the parameter to an Action<Sprite> and pass it the created sprite. Callers of the old signature probably need to be updated.

In GameTests I'll clear Server.Stats and Server.Devices, call Web.GetData, and expect "callback [], True". Then I'll start DownloadImage on ImagesFolder plus "4-2.jpg" through MainUI.o, wait 0.1, and compare the sprite's texture width with the file loaded straight from Server.DataFolder's colorbynumber pictures. That needs System.IO for Path.Combine.